Chart updates that arrive from a background thread, such as incoming serial data, can fail with cross-thread errors or leave the axis radio buttons in a bad state. The sensitivity chart update checks the axis radio buttons before it moves onto the chart's own thread. The whole update, including the radio buttons and the flag that stops the update from being echoed back as a new axis request, should run on the UI thread, whichever thread calls it.

Today `UpdateChartSeries` first clears `updatedManually`, then checks the radio button that matches `axis`, then sets `updatedManually` back to true. Only after that does it check `chnlSensChart.InvokeRequired` and re-post itself through `Invoke`. From a worker thread, this means the radio buttons are changed and `CheckedChanged` fires on the wrong thread. Only the series points are guarded. The flag is also toggled off the UI thread, while the handler that reads it, `SensitivityModelAxisChange`, runs wherever the event fires. Then the re-posted call does the radio work a second time. The guard is in the wrong place. The comment above it already says the re-posted call runs the whole method.

I'll move the `InvokeRequired` check to the very top and return right after `Invoke`. Every control access then happens once, on the UI thread, and the `else` branch can go. I'm keeping `Invoke` rather than switching to `BeginInvoke`, so callers still block until the series points are set, as they do now. The caller of `UpdateChartSeries` probably has other UI calls that cross threads the same way, and some of those handlers may need the same treatment. A test should call the method from a background thread and check four things: no cross-thread exception occurs, the right radio button ends up checked, no axis request goes out, and the series holds exactly `maxQueueSize` points. If `yValues` is too short, the indexer error should still surface to the caller, probably as an exception rethrown through `Invoke`.